The Exchange calendar timeline code spells its Office 365 calendar service field and constructor parameter as "office365CalenderService". The same misspelling is copied into the day-view loader, the activity fetcher, the importer and the source wizard view model. In places the code also uses meaningless local names such as `obj`, `value2`, `item2` and `num`, which makes it hard to follow. The aim is to correct the spelling and give these locals descriptive names across the plugin. Behaviour must not change, so the code reads cleanly and the misspelling stops spreading into new code.

In `ExchangeCalendarDayViewLoader` the injected `Office365CalendarService` goes into a readonly field named `office365CalenderService`, and the constructor parameter has the same name. Inside the per-timeline delegate, the loader calls `GetCalendarItems(fromLocalTime, toLocalTime, exchangeCalendarTimeline).Result` on that field. It then builds a list of activities, copies it into a local `array`, creates an empty `Folder[]` called `subFolders`, and passes both to `DayViewLoadResult` with a null third argument. The catch block names its exception `obj` and hands it to `onLoadComplete` together with a dictionary that maps every timeline to null.

Nothing here is broken at runtime. The problem is the "Calender" spelling repeated across several classes, plus names that say nothing about what they hold. I will rename the field and the parameter to `office365CalendarService` and update the call site. The two single-use locals fold straight into the `DayViewLoadResult` constructor call, and the exception becomes `ex`. The arguments and the null third argument stay the same, so the load result is identical.

The rename has to happen everywhere the old spelling appears: `ExchangeCalendarActivityFetcher`, `ExchangeCalendarImporter.GetEvents`, and `AddExchangeCalendarSourceTimelineViewModel`. In the fetcher I will also rename `item`, `value`, `item2`, `dateTime`, `num` and `t` to names that describe them. In the importer, `value` and `value2` become `login` and `encryptedPassword`, and the loop counter becomes `index`. The importer also drops a cast to `IEnumerable<object>` in `string.Join` and the explicit `DateTimeOffset` casts in the start/end clamping. Those need a check that the same overload and conversions still resolve, since that is where behaviour could quietly shift.

One edge case matters for constructor parameter names. If the dependency container, or any caller using named arguments, binds by parameter name, then renaming `office365CalenderService` could break resolution. That probably isn't the case, but the registrations still need a look. No tests are needed for the loader beyond confirming that it still returns an empty folder array and passes the caught exception through. In the importer, tests should pin down the display name text built from categories and the clamping of start and end to the `from`/`to` window.